The loops in Form1's load handler and in DoDisplay carry awkward scaffolding: an extra copy variable for each port name, and separate upper-bound variables in the for loops. This makes simple code harder to read and maintain. Tidy these loops into plain, idiomatic C# with identical behaviour.

Right now Form1_Load declares a PortName variable up front. It then iterates SerialPort.GetPortNames() with a differently named loop variable and copies each value into PortName before adding it to Ports.Items. The zero-fill loop uses a loopTo variable set to 1000 with an inclusive comparison. DoDisplay does the same with loopTo set to Data.Length - 1. None of these extra variables does anything, so I'll name the foreach variable PortName directly and drop the outer declaration. PortName needs a quick look, but it is probably used nowhere else after the loop.

For the zero fill I'll keep the inclusive i <= 1000, so the chart still gets 1001 starting points. The rolling add/RemoveAt(0) in DoDisplay depends on that count. In DoDisplay I'll write I < Data.Length, which covers the same range as I <= Data.Length - 1, including an empty array where the body never runs. A check worth keeping afterwards is that the series starts with 1001 points and keeps that length after each DoDisplay call.